The BingoHost code is littered with calls to RuntimeHelpers.GetObjectValue and with receive buffers declared as object, then converted back to string just before the DapiGetText call. This noise makes the chat-reading and odds-listing code hard to follow, and it hides what each value really is. The chat buffer should be an ordinary string, and values should be passed straight through. Behaviour must stay exactly as it is now.

Right now the text-reading routine declares its 32678-character buffer as object. Before calling DapiGetText it copies that object into a separate string with Conversions.ToString. It then works out the capacity with Strings.Len(RuntimeHelpers.GetObjectValue(buffer)). The odds listing also wraps every BetName.GetValue and BetType.GetValue in GetObjectValue before handing them to ObjectType.ObjTst and AddObj. GetObjectValue only matters for boxed value types, where it copies the box. These values are strings or plain objects read from arrays, so the wrapper does nothing here. I can type the buffer as string and pass it by ref directly, since it is already a string. Strings.Len then reads its length directly, and the separate bufferText copy goes away. Capacity and timeout stay at 32678 and 5000.

I'm leaving the late-bound ObjectType and Conversions calls in place. Rewriting them as strongly typed code would change comparison semantics, such as the null handling in ObjTst, and that is a larger job. Once nothing uses it, the System.Runtime.CompilerServices import can go. The same pattern shows up in the other forms: GetObjectValue around method return values, around Array.IndexOf arguments, and around list items and BackColor. Those should be cleaned the same way, along with the redundant Control cast on PlayerLabelArray. A test should confirm that chat text still gets its trailing newline and parses the same, and that the odds list entries still read "name - type".